When a user picks "CPU time" as the measure in the scenario grid's comparison bar column, and then renames an alternative in its Name cell, the session's optimization goal quietly goes back to total elapsed time. The chosen goal should stay until the user changes it.

The session's constructor sets OptimizationGoal to TotalElapsedTime. That is fine for a session read from the engine, but it also applies to the fresh copies built to send commands. A rename probably goes out as such a copy, with only the name filled in. The copy still carries the default goal, which gets written out, so the engine resets the goal to elapsed time. I could make every command builder copy the current goal. But that means tracking down each call site, and any new one would bring the bug back. Fixing the default itself is simpler. The constructor will start at TOptimizationGoal.None, which I expect the writer to leave out. I still need to check that serialization really skips None.

A session read from the engine must keep its old meaning. FillDataFromXML will set TotalElapsedTime before it reads the attributes, so a Group with no OptGoal still gets the default. Other code that expects a newly built session to have an elapsed-time goal needs a look. The UI test should pick TotalCPU from the comparison list and rename an alternative through the grid editor. Closing the editor by clicking its Status cell must leave CurrentLabSession.OptimizationGoal at TotalCPU.